The panel-accessory download methods in the web service call class start their work and return at once. They give the caller no sign of whether anything was fetched. The sync screens write the server's "updated date" to the local sync table right after calling them. So when a download fails, finds nothing, or is still running, the app still records the table as current. Later runs then skip the refresh and the stale data stays. Callers need to know whether each refresh actually filled the local table, so the stored date only moves forward on success.

Each panel-accessory refresh in this class is declared `async void`: GetAllLenscapList, GetAllPanelBuzzerList, GetAllCableDuctslist, GetAllPanelEM1000List and the rest. Inside a try block, each one fetches a list from the service. When the result passes its check, it inserts each item through the matching table class, such as AddBuzzerModel or AddCableDuctsModel. The catch block is empty, so failures vanish silently. Because the methods return void, a caller cannot await them and cannot learn the outcome. The search pages call them and then immediately compare the server and local dates. When the server date is newer, they call UpdateSyncDataFromDBModel. The comments in those callers already admit that the result is not checked and that the date can advance after a failed fetch.

The root cause is the `async void` signature. It makes the method fire-and-forget. It also means an exception escaping the method would have no Task to land on. The fix that fits the code is to return `Task<bool>`. The method returns true at the end of the success branch, after the insert loop has finished. It returns false on every other path, meaning when the fetched list fails the check or when the catch swallows an exception. I considered keeping void and raising an event or taking a callback. That would mean rewriting every call site into a continuation style. A boolean Task lets each caller fold the outcome into the condition it already has. It also needs nothing beyond adding System.Threading.Tasks to the usings.

Placement matters. The `return true` has to sit inside the success branch, after the loop, not at the end of the try. Otherwise a fetch that returned nothing would still report success. The `return false` goes after the catch so that both the empty-result path and the exception path reach it. An exception thrown part-way through the insert loop also lands in the catch and reports false. The local table may then be partly rewritten, probably after the old rows were cleared. Returning false at least keeps the sync date from claiming the table is up to date.

The callers change so that the fetch result is checked before the date comparison, with the date written only when both hold. They read `.Result`, which blocks until the Task completes. That matters for the comments claiming the page below sees the new rows. Blocking on `.Result` from a UI context can deadlock if the inner awaits try to resume on that context. That still needs a look in the service layer, and making the callers async is worth considering. The other web service call classes the catalog pages use, such as the control gear, FDP and PQS ones, probably need the same signature change for their callers to compile.

Every method in this class has to change the same way. Any caller anywhere that still uses these methods as statements will still compile, but its result will be ignored. So I need to search for every call site and decide whether it should check the result.

A test should pin down four cases. A service returning items yields true and the rows appear in the table. A service returning nothing yields false and leaves the existing rows untouched, as the doc comment promises. A service that throws yields false rather than an unobserved exception. On the caller side, a false result leaves the stored sync date unchanged even when the server date is newer.